The native field accessors on the PlayFab model wrappers, such as `Path` and `Source` on `QueueRuleAttribute`, are hard to read. Each address calculation wraps the object pointer in casts that do nothing, like an `IntPtr` cast to `System.IntPtr` before it is turned into a byte pointer, or an `IntPtr` passed through `nint` before adding an offset. This noise hides the simple rule every accessor follows: object base plus field offset. I want these expressions written plainly, with exactly the same runtime behaviour, so reviewers can check the pointer arithmetic at a glance.

Every accessor on `QueueRuleAttribute` finds its field the same way. It gets the object's native pointer from `Il2CppObjectBaseToPtrNotNull`, which already returns an `IntPtr`, and adds the offset from `il2cpp_field_get_offset`. The code then wraps that pointer in extra casts. The `Path` getter casts the result to `System.IntPtr` and then to `byte*`. The `Path` setter casts `intPtr`, already an `IntPtr`, to `System.IntPtr` for the first argument of `il2cpp_gc_wbarrier_set_field`, and casts it to `IntPtr` again before the `byte*` cast. The `Source` getter and setter repeat the `(System.IntPtr)` step. `System.IntPtr` and `IntPtr` are the same type, so each of these is an identity conversion.

My fix is to delete only the identity casts. The rest of each expression stays as it is: the `(byte*)` cast, the `(long)(int)` widening of the offset, the outer cast back to `IntPtr`, the dereference as `IntPtr*` or `AttributeSource*`, and the call to `Il2CppStringToManaged` or `ManagedStringToIl2Cpp`. I could also fold the byte-pointer arithmetic into plain `IntPtr + nint` arithmetic, which is the style the sibling request classes use. I'm not doing that here. It would change the form of the offset arithmetic, not just strip noise, and keeping `byte*` leaves the offset step exactly as it is now. The goal is readability with no change in behaviour.

The string setter needs the most care. It must still store through `il2cpp_gc_wbarrier_set_field` with the object base as the first argument and the computed field address as the second. A direct pointer store would skip the barrier, so the write stays exactly where it is. The `Source` setter stores an enum value with no managed reference, so it writes directly through the pointer and needs no barrier; that also stays as it is. I'm keeping the `(long)(int)` offset conversion because it decides how the offset is widened, and changing it is not a pure cleanup.

The same cleanup applies to the neighbouring model wrappers that share this pattern. `RemoveMatchmakingQueueRequest` has the identical double cast on `QueueName`. The group request and response classes pass `IntPtr` values through `nint` before adding the offset, and those casts can go too because the addition already works on `IntPtr` directly. Other model files probably repeat the pattern and still need a look, so the style is consistent across the namespace.

No behaviour should change, so the main check is that everything compiles and each accessor still round-trips its value. A test should set `Path` to a non-empty string and read back the same text. It should set `Source` to each `AttributeSource` value and read each one back, and it should confirm that setting one field does not disturb the other. For the group requests, the test should also confirm that a getter still returns null when the native field is zero.